Across the HTML editing code, constructors are preceded by calls to static class-initialization hooks with unclear short names such as `ts()`, `vg()` and `sk()`. Some of these calls seem to serve no purpose, for example the `SolrivikHtmlWriter` and `Styles` calls. This makes the code hard to read and maintain. Readers should be able to see what each call is for, and calls that are not needed should not be there.

In this file there are three such calls. `SolrivikHtmlWriter.pa()` runs right before a writer is built over the content offsets. `Styles.apa()` runs right before an "INLINE" `Styles` is built from the `ps` property. `FontSize.ts()` runs right before a `FontSize` is built from the font size. Each looks like a hook that makes a class finish its static setup before first use. For the writer and `Styles` I plan to drop the calls. Construction probably triggers static initialization anyway, though I still need to confirm that neither class depends on an explicit early call. I keep the `FontSize` call because it may matter for ordering with CSS attributes, and I rename it `staticInit()` so the intent is readable.

Other files make the same rename: `ColorValue`, `LengthUnit`, and `BoxView`, which becomes `ensureInitialized()`. `Styles.ALREADY_REGISTERED` is also renamed to `DONT_PARSE`. Every caller of the old names has to be updated. A test should check that the style sheet reset and the font attributes still give the same styles as before.